Seeding the status enum table can leave the seed lock held forever. If any step throws, whether starting the update, writing a status row, or committing, the lock is never released. Any later seeding that waits on it then blocks. The lock must be released whether seeding succeeds or fails.

Right now SeedEnumTable calls EnumUtility.ObtainSeedLock and then runs BeginUpdateOrInsert. It does the six UpdateOrInsert calls for Started through LateCompletion, then CommitUpdateOrInsert, and only after all that calls EnumUtility.ReleaseSeedLock. These are database operations, so any of them can probably throw. When one does, control skips the release and the lock stays held, which most likely stalls every later caller of ObtainSeedLock. I'll wrap everything after acquiring the lock in try/finally and release the lock in the finally block.

I'm leaving ObtainSeedLock outside the try on purpose. If acquiring the lock fails, we must not release a lock we never took. I'm not adding a catch, so exceptions still reach callers exactly as they do now. A failure partway through leaves the pending update uncommitted, and I still need to check how BeginUpdateOrInsert and CommitUpdateOrInsert handle a transaction that is abandoned. A test should make one UpdateOrInsert throw, then check that the exception still propagates and that a second seed call can obtain the lock.